When a player watches a reward video and closes it without tapping it, they get nothing. Only the click callback grants the 20 coins or the item unlock. Closing should reward the player the same way, and still only once per video. There is a second bug: after an ad fails to load, a later click can still unlock an item the player never earned. A failure should cancel any pending coin reward and any pending unlock.

Right now `onAdClose` only logs. All reward logic lives in `onAdClick`, which checks `addCoins.jili`, calls `addCoins.GetInstance().add()` and clears the flag. That is why a close grants nothing. The simplest fix is to have `onAdClose` forward to `onAdClick(obj)`. I would rather not copy the reward code into a second handler. Forwarding also keeps the once-only rule: each flag is cleared right after it pays out, so a click followed by a close, or two closes, pays once. A close after a plain non-reward ad finds no flag set and grants nothing. `onAdFailed` already clears `jili`, but it leaves `addCoins.jili2` set. `jili2` is probably the pending-unlock flag. Once close also reaches the reward path, a stale `jili2` would let either a click or a close unlock the item, so the failure branch has to clear it too. I also assign the instance field in the setup code, next to where the object is renamed and kept alive across scenes. I'm inferring that other code reaches the manager through it, and I still need to check those callers.

The tests should pin down four things. Two clicks on one reward video give 20 coins once. A later video closed without a click adds another 20. A click on the non-reward ad button adds nothing. A locked heel stays locked when a failure comes before the click, but unlocks after a clean click.